Init cards for ball machines and door readers cannot hold a mobile phone number or an SMS setting. Operators who want a machine to send text messages have no way to put that number on the card with the coder, or to read it back from an existing card. The init card should store and return the mobile number and the SMS index together with the existing tariff and pulse settings.

Today `ReadInitKarte` fills a fixed set of ref arguments from an init card: data-store flag, reader number, country code, licence key, prices, minutes, door-reader flag, pulse setting and the load-data flag. `WriteInitKarte` takes the matching values as plain parameters. Neither method has a slot for a phone number or an SMS index, so the contract itself cannot express them. The init card is read and written as one unit, so I extend both signatures rather than adding a separate call. A second method would mean another card pass over the same header and could leave a card half-updated. The read side gains one more ref string for the mobile number and follows the existing rule that the caller passes it already set. The write side gains the number and an int SMS index. Reading the index back is not part of this contract, and whether callers need it still needs a look.

Every implementation of `ITerminalService` and every caller of these two methods has to move to the new signatures, probably the init-card view model among them. A test should write an init card with a number and an index and read it back. The number should come out unchanged, the other fields should be unaffected, and an empty or maximum-length number should be handled cleanly.